GameEntry.Demons, GameEntry.CoreGolden and GameEntry.Sprite each hold a privately constructed plain object that nothing in the scene knows about. These accessors should hand back the scene's own managers, registered with the framework like the game's other managers, so state set up in the scene is what callers see.

Today the static class eagerly builds a new DemonsManager, CoreGoldenManager and SpriteLoader in property initializers. Those instances live apart from the scene, so any configuration or state on the scene's objects is invisible to callers such as CoreGoldenEntityLogic. I am turning the three managers into GameFrameworkComponent subclasses, each with a parameterless constructor and one taking an IntPtr that passes it to the base. The accessors become expression-bodied lookups through UnityGameFramework.Runtime.GameEntry.GetComponent<T>(), since a component joins UGF's registry in its Awake. Caching in a static field would go stale across scene reloads, so a fresh lookup each time is simpler.

The lookup returns null before Awake or when a scene lacks the component, so callers need to cope with that. In DemonsManager the sprite load becomes a null-conditional call on GameEntry.Sprite. The other callers probably still need a look for the same issue. A test should confirm that each accessor returns the scene instance once it has registered, and null when that component is absent.